In the search window, tapping keys on the on-screen numeric keypad (crlKeyboard) does nothing to the search box. Digits, the dot, backspace, the "清空" key and confirm should act on the search text the way the full keyboard and Enter do, so touch users can search.

The window already has helpers for the full keyboard. Append adds text to crlSearch and moves the caret to the end. BackSpace removes a character. OnEnter runs the search. The numeric keypad probably reports its keys through a listener with methods for a number, dot, backspace, a function key and confirm. Those methods probably exist in this window with empty bodies, or the keypad is never wired to the box, so keypad presses never reach crlSearch. That needs a look before I touch them. I will have each keypad callback call the existing helper rather than edit crlSearch.Text directly, so caret handling stays in one place.

InitView labels the function key "清空", so that key should empty the box with crlSearch.Clear(). Confirm should do exactly what Enter does. A test should check these cases: digits and the dot append at the end, backspace on an empty box does not throw, clear leaves an empty box, and confirm triggers the same search as Enter.